When an unhandled error is raised off the UI thread, the error-reporting path checks the application's main window directly, which WPF only allows from the UI thread. The check then throws or misbehaves, and the app may fail to shut down. The shutdown decision should work from any thread.

The error handler shows a message box and may open a URL. It then decides whether to quit by checking whether the user chose Cancel or whether Application.Current.MainWindow is missing or not initialized, and it calls Shutdown if either holds. MainWindow is a dispatcher-bound property, and Shutdown also expects the UI thread. When the error comes from a background thread, reading MainWindow throws an InvalidOperationException. The surrounding catch (Exception) probably swallows it, so the app can stay alive after an error that should have closed it.

I'll wrap the whole check, together with the Shutdown call, in Application.Current.Dispatcher.Invoke. That way both the read and the shutdown run on the UI thread. I'm using the synchronous Invoke rather than BeginInvoke so the decision is made before the handler returns. When the handler is already on the UI thread, Invoke runs inline, so that case behaves as before. The other handler callers still need a look. A test should raise an error from a worker thread with no initialized main window and confirm that the app shuts down without an exception.